The PQZ XML reader no longer lines up with the shared data model. The filter-type and component-unit-type enumerations it uses now have new member names: the filter kinds drop their "_FILTER" suffix, and the unit types are named after the products themselves, such as G5, G4N and the Pure variants. The reader still uses the old names, so it does not build against the current model. It also imports namespaces it does not need. The reader should build again and keep its current behaviour: every filter kind and every product string must still map to the same filter and unit type.

Today the factory method in this reader switches on a FilterTypeEnum value and builds the matching filter object for each kind. The kinds are object ID, config ID, device index, duration, class, user tag, severity, deviation, channels, phases, system index, networks, feeders, event status and generated-by. Each case fills its filter from the values array and assigns it to filterToReturn. A separate helper maps product strings to ComponentUnitTypeEnum. "G5" and "G4N" each map to one value. "Pure 3ph" and "Pure 3phase" share a value. The three "Pure single phase" spellings share another, and anything else falls back to NULL. The case labels still use the old member names, such as OBJECT_ID_FILTER, CONFIGURATION_ID_FILTER, NETWORK_FILTER and FEEDER_FILTER, and the old unit names InstantProduct, HistoricalProduct, InstantProduct3 and InstantProduct1.

The shared enums have been renamed, so those labels no longer resolve. The fix is to point each label at its new member and change nothing else. Most filter names just lose the suffix. A few change more than that: CONFIGURATION_ID_FILTER becomes CONFIG_ID, NETWORK_FILTER becomes NETWORKS, and FEEDER_FILTER becomes FEEDERS. Those three are the easiest to pair with the wrong member, so I check them against the enum definition. The unit types pair by product: InstantProduct goes to G5, HistoricalProduct to G4N, InstantProduct3 to Pure_3_Phase, and InstantProduct1 to Pure_Single_Phase. The fall-through to NULL stays.

I could add aliases or an extension layer so the old names keep working. That would put two naming schemes side by side in the data library, and the point of the rename is that the product and filter names read directly. Updating every use is the cleaner route. The bodies of the cases stay exactly as they are: the value parsing, the HashSet that collapses repeated phases, and the generated-by branch that keeps raw strings whole. Only the labels move.

Once the new labels are in, the using directives for FENROBEX.Data.Measurements.Utilities and FENROBEX.PQZxml.HelperClasses look unused. I drop them, but I rebuild to confirm nothing in this file still needs a type from either namespace. One edge case needs a real look. If filterType is produced anywhere by parsing enum names out of XML text, for example through Enum.Parse or ToString round-trips, the rename changes which strings are accepted. Documents written with the old names would then stop parsing. I need to trace where filterType comes from before treating this as a pure rename.

The same rename reaches the rest of the project. Sibling readers use renamed members of RecordCode, PushEventCommand, PQZStatus, StatisticsDataFormat, FlaggingApproachEnum, EventRequestTypeEnum and ChannelPQZTypeEnum, and those need matching updates. Some of those mappings are not simple suffix drops. One reader now passes FilterTypeEnum.CLASS where it used RMS, and the standalone event read now passes BASIC_EVENT_STRUCTURE where it used ABSOLUTE. For cases like these I confirm the new member means the same thing as the old one, rather than taking the name at face value.

A test should cover the factory. For each filter kind it should feed a small values array and assert the concrete filter class that comes back: ObjectIDFilter for OBJECT_ID, NetworkFilter for NETWORKS, and so on, with PhasesFilter collapsing duplicate phase names. A second test should cover the product mapping: every accepted product string, including each alternate "Pure" spelling, should give the expected new unit value, and an unknown string should give NULL.